The source comments in this utility file are full of references to "CQ" tracker numbers (CQ 8223, CQ 1552, CQ 2669, CQ 8712) and phrases like "CQ says". Those references point to an issue tracker that new contributors cannot reach, so they add noise without telling a reader anything. I'd like the comments to stop citing those tracker IDs and to explain the code on their own terms. Runtime behaviour must stay exactly the same, and the same cleanup is probably needed in other files.

Several comments in this file start with or include an internal tracker reference. Some stand alone on a line, like "// CQ 8223" above the note on recovering files that are not required for launch, and "// CQ 8712" above the comment on `HasIllegalFileChars`. Others are part of the wording. The drive-path comment begins "CQ 2669: Stop Deleting Drive Path", and the XML summary for the text-scanner helper has a "CQ 1552" line plus the phrases "(CQ says)" and "remedy the CQ issue". A reader outside the team cannot resolve any of these, and each comment already explains the reasoning in plain text.

Where the reference sits alone, I'll delete that line and leave the explanatory comment below it as it is. Where the reference is part of a sentence, I'll reword the sentence so it still reads correctly. "Apparently it should only apply to word-bound chars" keeps its meaning without "(CQ says)", and "the CQ issue" becomes "this". The drive-path comment keeps its heading "Stop Deleting Drive Path". I don't want to rewrite the surrounding explanations, even where they are rough, because that would mix a content change into a cleanup.

Everything here is comments, including text inside the `/// <summary>` block, so the compiled code does not change. The one thing to check is that the XML doc block still has valid `<summary>` tags, which it does because only text lines change. Other files probably carry the same kind of tags, so I'll search the project for "CQ" and apply the same treatment there. No behavioural test is needed. A clean build and a repository-wide search turning up no leftover tracker references are enough to confirm the work.